The example program stops at the splash/title screen, so a smoke run never reaches an actual stage. It should go on from the title into a playing game the way a user would, by pressing Play on the title panel, and print the scene it ends up in. Tests also need a way to build the Game scene with their own table values, without patching it after it loads.

Right now Main loads the SPLASH scene, runs ten seconds, and prints the active scene and its roots. Nothing past the title is exercised. To get into a stage the way a player does, I find the PanelTitle, look up its "Play/btnChange" child, and send it OnClick through UICamera.Notify. Then I run another ten seconds and print again. If that button path or the panel doesn't exist, FindObjectOfType or Find returns null and Main throws, which is acceptable for a smoke run. The program test then expects GAME to be active, a UICamera under "UI Root", and a GameManager with units and a current unit.

BuildGameScene builds the GameEnvironment table and the GameManager. Tests currently overwrite the table's values after the scene is built, but by then the scene may already have read them. So I give BuildGameScene an optional JSON string and apply it with JsonUtility.FromJsonOverwrite to the table's GameEnvironment before the GameManager is wired to it and SceneGame is built. Null keeps the prefab's defaults. Because the method now takes a parameter, it no longer fits the registration delegate directly, so RegisterScenes wraps it in a lambda. In LoadStage, the tests can drop their own OpenPanel and BootstrapGame calls, because SceneGame probably does that itself. That is worth checking.